In InteractionEditCommand, the field that holds the active object's content from before an edit is named `_aco_original`. A local holding the event controller is named `hl`. Neither name says what it holds, and the field's prefix does not match the underscore-camelCase style of the other fields. Readers working on undo have to work out their meaning. Please give them clear, descriptive names across the partial class. Nothing the command does should change: execute, undo and the on-time frame check must behave exactly as before.

The command keeps the active object's previous content in `_aco_original`. It is set from `_activeObject.Content` in the other part of the partial class before the edit is applied. UnExecuteCore reads it back. If it is null, it returns early. Otherwise it maps the runtime type (ActiveContentImage, Popup, Sidebar, Link) to the matching ActiveObjectType, puts the content back on `_activeObject`, and refreshes the markup view model. Separately, the on-time check gets a controller from EventControllerFactory into a local called `hl` and raises CheckFrameForActiveObjectHandler on it. Both names are hard to read, so I'm renaming the field to `_originalContent` and the local to `eventController`.

Because this is a partial class, the field is also assigned in another file. That assignment has to be renamed together with this one or the build breaks. I'll probably search the project for any other use of `_aco_original`, though a private field should only be reachable inside this class. The local `hl` is scoped to one method, so it's safe to rename there alone. I'm not going to restructure the type-switch in UnExecuteCore into a pattern-matching switch, even though it invites that. Mixing a refactor into a rename makes the change harder to review. The only order that matters is that `ContentType` is set before `Content`, and the rename keeps that order.

No behaviour changes, so there's nothing new to test. The existing undo tests should still show that undoing an edit restores the original content and type for each content subtype, and that nothing happens when no original was captured.